The main window has three problems. A user who has none of the dashboard, POS or users permissions still lands on the dashboard, which they can't reach from the sidebar. Every sidebar click leaves the previous screen alive in memory. The app logo stays tied to its open file stream. Such users should start on an empty content area, old screens should be released, and the logo should not depend on the stream.

Right now, startup picks DashboardForm, then PosForm, then UserForm according to permissions. A final else loads DashboardForm anyway, and the comment admits this happens "even though its button is hidden." That shows a screen the user has no permission for. I'll drop that fallback so nothing loads until a sidebar button is clicked, and I'll update the comment to say so. LoadForm calls pnlContent.Controls.Clear(), but Clear only detaches the embedded forms and never disposes them, so each click leaks a form along with its timers and handles. Before clearing, I'll snapshot the controls into a list, because disposing changes the collection while it is being enumerated, and dispose each one. This is preferable to reusing screens, since every click already builds its screen anew. Separately, new Bitmap(fs) needs the stream to stay open while the image is drawn. The using block closes the stream while picAppLogo still holds that bitmap. Copying it into a new Bitmap and then disposing both the temporary bitmap and the stream removes that dependency.

Tests should cover two things. First, a user whose only permission is ViewStock sees just btnStock and pnlContent has zero controls. Second, after each sidebar click the previously hosted control reports IsDisposed. Other screens probably depend on their own cleanup when disposed, for example disposing timers on FormClosed, and that is worth checking.